In the timeline search, typing a term with accents, such as "córdoba", fails to find the entry "in Córdoba", even though the unaccented "cordoba" is expected to match it. Accented and unaccented input should find the same entries, so users don't have to guess how a name is spelled.

In Entry_filter_TextChanged, the search term `_suchText` is built by converting typed digits with XMethoden.GetArabicNummbers and then lowercasing. Nothing is done to diacritics. An empty term restores App._zeitLinie, and otherwise the filter runs below. The existing test expects "cordoba" to find an entry that displays "Córdoba". That suggests the entry fields are probably already stripped of diacritics in that comparison, and then an accented term can never match them. I still need to check the comparison itself. My fix is to strip diacritics from the term as well, so both sides are normalized the same way.

I wrap the digit-converted text in a diacritic-removal helper on XMethoden and then lowercase. That keeps the conversion in the shared helper class rather than inline in the handler. If such a helper doesn't exist yet, I add it, and the entry fields should use the same one. Stripping only combining marks should leave Arabic digits intact, since they are converted first. In the search test I add a step typing "córdoba" after the existing steps and assert that the result screen contains "in Córdoba".